The GalleryButton script is cluttered with redundant casts. Wherever it reaches the child mesh renderer's material, to swap the locked or normal texture, read the original color in Start, darken on press or restore on release, it wraps GetComponentInChildren<MeshRenderer>() in an explicit cast to Renderer before touching the material. The cast adds nothing and makes these lines harder to read. I want the redundant casts gone, with the button behaving exactly as it does now: same textures, same colors, same text hiding and tinting, and same timing.

Right now every access to the child mesh renderer's material in GalleryButton follows the same pattern: call GetComponentInChildren<MeshRenderer>(), cast the result to Renderer, then read or write .material. This happens in the locked setter, which assigns mainTexture to lockedTexture or normalTexture. It happens in Start, which captures originalColor. It happens in the press handler, which sets the color to Color(0.25f, 0.25f, 0.25f, 1.0f), and in the two release paths, which restore originalColor. MeshRenderer derives from Renderer, and material is a Renderer member. The cast is a widening reference conversion, so it resolves to the same property and changes nothing at runtime.

I could instead route everything through the myRenderer field that Start already fills with the same GetComponentInChildren<MeshRenderer>() call. That would also avoid repeated component lookups. But the locked setter can probably run before Start, for example when another script sets it right after instantiation. In that case myRenderer would still be null, and that path would break where the current code works. Caching is a separate behavioural question, so I am keeping the lookup calls and only removing the casts. The TextMesh loops, which use text.renderer, stay as they are.

No other code has to change. Nothing else in this script depends on the cast, and the expression type still exposes material, mainTexture and color the same way. A test should pin down four things. Toggling the lock swaps the texture and hides or shows the TextMesh renderers. Start records the material's starting color. Pressing an unlocked button darkens it, and pressing a locked one does not. Both release paths restore originalColor. Since the intent is no behavioural change, these checks should pass both before and after the edit.